When a level is built vertically from a single segment prefab, refreshing it does not place the segments one after another, and an odd number of segments goes wrong. Tilemaps with fractional cell sizes such as 0.5 also come out with zero or wrong segment width and height, which breaks placement and the level bounds. A refresh should stack single segments correctly in any direction and for any count, with spacing and bounds in true world units.

Right now the branch that walks children one per step, for a single prefab, runs only when `LevelManager.Instance.m_BuildingTyp` is `HORZ_Building` and `m_LevelSegmentSecPrefab` is null. A vertical build with only one prefab therefore falls through to the other branch, which probably expects alternating primary and secondary prefabs and so mishandles odd counts. Whether a second prefab exists is what decides one-per-step placement, not the build direction, so I'll make the condition depend only on `m_LevelSegmentSecPrefab == null`. Children without a TilemapGroup should still be skipped without advancing the index.

The size calculation multiplies `GridWidth` and `GridHeight` by `Mathf.RoundToInt` of the cell size. As the comment there already says, a 0.5 cell rounds to 0 and gives zero width. I'll compute `CT_Width` and `CT_Height` as floats from the raw `CellSize` so they match how the segments are actually placed. Rounding the result afterwards would still throw away half units, so I'll avoid that. I need to check that the bounds code after this point takes floats without truncating them anywhere.

The test should add a third vertical segment, set the prefab's Main tilemap cell size to 0.5, refresh, and then assert the segment y positions and the expected `LevelBounds`.